When the launcher sees that a release's content hash has changed, it repairs damaged client binaries, but the managed game content folder inside the version directory is left alone. Stale or leftover data files from an older build stay in place and can be loaded by the client. A content-hash change should also bring that managed content back in line with the release, removing files that no longer belong there.

Today the flow test publishes 1.0.0 with hash c1 and prepares it. It then damages BrileTec.Client.dll and republishes with c2. It expects a repair of exactly one file, the restored dll, and the identity rewritten to c2. What the repair is missing is the managed content tree. The release archive in the test fixtures now ships BrileTec/GameData/Phase1/content-manifest.json, so that directory belongs to the launcher. A file the release doesn't contain, such as an obsolete.json left behind there, would survive a content-hash change. Because a new content hash probably means new game data, the repair should treat unexpected files under the managed content directory as drift. The launcher should delete them and count them among the files that need repair.

I'm extending this test rather than adding a new one because the scenario is the same content-hash repair. The test writes obsolete.json into the Phase1 folder before republishing. It then checks that the repair message reports a count of 2 (the damaged dll plus the stray file), that the stray file no longer exists, and that the dll is restored and the identity reads c2. The test name changes to say that the managed content is repaired too. I still need to check that cleanup only touches the managed content path and never removes user files elsewhere in the version directory.